The compatibility file for .NET Framework 4.8 still carries its own static HMACSHA256.HashData helper, and that helper no longer seems to be needed. Stale shims clutter a file meant to hold only the smallest missing pieces, and could clash with the Polyfill package. Drop it, with every target still building.

The file defines C# extension blocks that add static members the code uses from newer .NET but .NET Framework 4.8 and the Polyfill package lack. One of these is HashData(byte[] key, byte[] source) on HMACSHA256. It builds an HMACSHA256 from the key, calls ComputeHash and disposes it. It is the only reason the file imports System.Security.Cryptography. The header says the file should hold only what neither the framework nor Polyfill supplies. So this entry is probably dead, with nothing calling it anymore, or Polyfill now provides the same member, which would make the shim redundant or ambiguous.

I'll delete the whole extension block and the now-unused using. The Array.Clear and Application extensions stay as they are. Nothing else in the project should need to change. I still need to check that any remaining HMACSHA256.HashData call resolves through Polyfill on net48. A test should hash a known key and message and confirm the result is the same on both targets.